Disconnecting a device from the start page breaks the refresh that follows. The start page should then show no device and an empty parameter list. Instead, reading its parameters fails once the parameter file has been cleared. The user should get a clean, device-less start page rather than an error.

GetParametersForStartPage returns ParameterFile.Parameters filtered by ShowInSettings, with no check on the collection. The start page's disconnect path calls Facade.Disconnect, resets ProgramMode and the connection flags, calls ParameterFile.Clear(), and then refreshes the main window through IMainWindowFacade.Refresh. Clear() probably leaves Parameters null rather than empty, so the Where call throws during that refresh. I plan to make the method null-tolerant: it returns an empty list when Parameters is null. I prefer that to changing Clear(), because other code may rely on how Clear() behaves now, and the start page is the consumer that has to cope with a disconnected state. I still need to check whether other readers of ParameterFile.Parameters have the same problem after a disconnect.

The test should follow the view model's sequence step by step. It connects a SerialDevice ("DFP02") and confirms the start page lists P1. Then it performs the same resets and refresh, and asserts that the start page model has no parameters, IsDeviceConnected is false and ConnectedDeviceName is null.